The Form1 UI tests carry indirection and steps that don't earn their place. Two string constants and a configuration-reading helper are each used in exactly one spot, so a reader has to jump around to see what a test expects. A couple of tests also do work that isn't part of what they are checking: one test ends by switching to the errors-only filter and counting rows, and the CSV test flips a radio button before a check that doesn't depend on it. I want each test to state its expectations directly and do only what its name promises.

Right now Form1Tests declares two class-level constants, End for "終了" and Cancelled for "キャンセルされました。", and a static ConfigUrl helper that opens the exe configuration and reads the "url" app setting. Each of these is referenced once: End in the show-all test that checks lblCurrentURL after a run, Cancelled in the cancel test, and ConfigUrl in the same show-all test to confirm the root URL was persisted. Naming a value used only once doesn't guard against drift between call sites, because there are no other call sites. It only moves the expected text away from the assertion that uses it.

So I'll inline all three. The literal Japanese strings go straight into the Assert.Equal calls, and the configuration read goes into the assertion comparing against site.Root. StartLoadsTheConfiguredUrl already opens the configuration inline with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), so inlining keeps the file consistent in how it reaches config. I considered the opposite direction: keeping the helper and using it in that earlier test too. But that test needs the Configuration object itself rather than just the value, so the helper wouldn't fit there. Expected strings written out in place also make it obvious that these are the exact texts the UI must show.

The test that sorts the grid by the convert column descending and then calls AssertColours currently goes on to tick rbShowErrors and assert a single row. That is a filtering check appended to a sorting-and-colour test. Error-only filtering is probably worth covering on its own somewhere, and I still need to confirm whether another test in the file already does. If nothing else covers it, the assertion belongs in a test named for filtering rather than tacked onto this one. Within this test, I'll end at AssertColours so the test covers only sorting and colouring.

In the CSV test, rbShowAll is set to true just before Check(f, r + "good.html") and the second Save CSV click. My reading is that this second run's outcome and the saved file don't depend on the show-all setting. That's probably because the filter state from earlier in the same test already fits, or because the page only has rows that show either way. I'll drop that line, but I'll first re-read what the second half of the test asserts about the saved file. That way the export contents stay what the assertions expect whichever radio button is selected. If they don't, the line has to stay.

Nothing outside this file should need to change, since the constants and helper are private to the test class. After the edit, a search should find no remaining uses of End, Cancelled or ConfigUrl. The tests should still pin the same things: the exact "終了" label after a full run, the exact cancel message along with the button enablement and empty grid, the persisted url setting matching site.Root, the descending sort putting the missing.html row first with correct colours, and the CSV bytes.